Tapping a building in the town view does not reliably act on that building. Clicks land on a separate collider object and are relayed to the building, not handled by the building itself. Tapping a building should go straight to the building's own click handling, so producing, harvesting and upgrading work from the town screen.

In TownMain, each building gets an extra child named "Colliders". That child carries the BoxCollider, and GlobalMethod.RegistObjectMessage wires its OnClick to the building through a UIButtonMessage. So a tap hits the child, and reaching the building depends on that relay. NGUI already sends OnClick to the object whose collider was hit. The simplest fix is to put the BoxCollider on the building itself and drop the relay. Then the building's own OnClick runs directly, with no extra component in between.

I still create an empty child named "Colliders". Other code probably looks that child up by name, for example to size or toggle hit areas, so removing it could break those lookups. That code still needs a look, to check it no longer expects a collider on the child and resizes the building's collider instead. A test should enter the town with server building data, click a building, and check that the expected request reaches the server.